Two problems in printer statistics collection. Printers that report media-path type 5 are wrongly flagged as duplex; only types 3 and 4 should count. Separately, Océ printers whose model string has no comma make model normalization throw, so their device info is not collected. Duplex detection should be accurate, and model parsing should not fail.

GetIsDuplex walks the prtMediaPathType rows under .1.3.6.1.2.1.43.13.4.1.9.1. until a row fails or returns 0. Today it treats 3, 4 and 5 as duplex, and the comment says the same. In the Printer MIB, 5 is not a duplex path type, so a device reporting it gets IsDuplex set to true by mistake. I'll narrow the check to 3 and 4 and fix the comment to match, so the code doesn't mislead the next reader. Other return values and the stop rule stay the same.

In the Océ branch of the model cleanup, the code takes IndexOf(",") and passes it straight to Substring. When there is no comma, the index is -1 and Substring throws. I'll guard the call so it runs only when a comma is present. The Replace-and-Trim that follows still runs, and that is harmless without a comma.

Tests should cover three things: media-path types 3 and 4 give duplex, 5 does not, and an Océ model string with no comma comes back trimmed and unchanged instead of throwing.